Many edit routines rewrite a return file by writing a working copy next to it and then copying that copy back over the original. The routines open the working copy under a name that differs only in letter case from the name it was written under. This works only where file names ignore case. On a case-sensitive location the copy-back fails, the edit never reaches the original and the temporary file is left behind. Every place should refer to the working copy by one exact name, so the rewrite succeeds wherever the files live.

Each edit routine in this form follows the same pattern. It reads ClientPath with a reader, writes the altered lines through a writer to a working copy, and closes both. It then builds a FileInfo for the working copy, calls CopyTo(ClientPath, True) to overwrite the original, and deletes the working copy. The comment I am about to drop says the file is written as "_Dup". The FileInfo, though, is built from ClientPath & "_dup". The comment itself admits the code depends on Windows file names ignoring case.

That dependency is the whole problem. On a case-insensitive file system both spellings reach the same file, so nothing looks wrong. On a case-sensitive one, the FileInfo for "_dup" points at a file that does not exist. CopyTo then throws, the original stays unedited, and the real "_Dup" file is never deleted. Nothing in the logic needs the two names to differ. It is only an inconsistent spelling copied from routine to routine.

I am matching the read side to the write side and using "_Dup" everywhere, not the other way round. The create calls I have checked elsewhere all open ClientPath & "_Dup" with FileMode.CreateNew, and the comments speak of the working copy as "_Dup". Changing only the FileInfo lookups keeps the change to the one spelling that disagrees. A shared constant or helper for the suffix and the copy-back is tempting, given how often these three lines repeat. But it would touch every routine's structure and every form at once. A straight rename is easier to review and fixes the bug just as well.

The same mismatch runs well beyond this file. The other forms that do this copy-back, the JSON form, frmZALVERIX2 and frmZALVERIX6, all look up "_dup", and each needs the same fix. The comments explaining the case-insensitivity trick become wrong once the names agree, so they go. Where a comment still adds something, such as the note on why a leftover copy is deleted before FileMode.CreateNew, I keep it and drop only the case remark. I should still search the whole project for any remaining "_dup" I might have missed.

There is one edge case I care about: cleanup of a stale working copy. Some routines check whether ClientPath & "_dup" exists and delete it before opening "_Dup" with CreateNew. On a case-sensitive file system that check never sees the real leftover, so CreateNew throws on the next run. Those checks have to use "_Dup" too, or a crash that left a file behind would block every later edit. The routines that copy back only when flg is True keep appending to the same working copy until then, and their gating stays as it is.

A test should run the edit routines against a file in a case-sensitive directory. It should confirm three things: ClientPath ends up with the rewritten content, no ClientPath & "_Dup" file remains afterwards, and a pre-existing "_Dup" is removed before the writer opens it, without any exception. The same checks on a normal Windows directory should pass unchanged.